The sensor-grid width of 194 is written as a literal in the centre-of-pressure drawing and in several other places that turn flat buffer indices into rows and columns or mirror coordinates. When the grid size changes, or someone has to check one of these formulas, every copy must be found and kept in agreement by hand. We want all of them to take the grid width from one shared definition, with no change in behaviour.

In this drawing method, the cross and point sign for the static centre of pressure mirror `cop.X` and `cop.Y` by subtracting them from 194. After that, the crop origin in `_rect` is taken off, the result is scaled by `ratio`, and `_point` is added. The same bare 194 shows up in the zone and critical-point code, the max-point code, the outline builder and the grid sampling. There it serves as the row stride and as the mirror bound. Nothing ties these copies together, so a different sensor grid would quietly break some of them.

I will use the project-wide `TcsConstants.NUMBER_OF_SENSORS` rather than adding a local constant in each class. The whole point is to have one definition. I am assuming it equals 194, and I still need to confirm that, because any other value would shift every mirrored point and every row split. The arithmetic must stay exactly as it is: both the bend-position expressions and the `DrawPointSign` call keep the same structure. A useful test checks that the computed COP cross position and the row/column splits (e.g. index 400 → row 2, col 12) come out unchanged for a fixed buffer. The comments that still say 194 can stay, because the value is the same.